Several test classes each define their own small helper for creating a named child GameObject under a parent, and some also define a variant that attaches a component to it. The copies are nearly identical, but their names differ: one file calls the component variant Add, others call it Child. SalesTests even reaches into DoubleUpTests for these helpers. I want one shared pair of scene-building helpers that every test class uses, so the duplication goes away, the naming is consistent, and no test class depends on another test class for scaffolding. Test behaviour should stay the same.

Right now DoubleUpTests declares two internal static helpers. Child(GameObject, string) creates a new GameObject with the given name and parents its transform under the parent. Add<T> calls Child and then AddComponent<T>. The setup code uses these to build the card prefab's Perspective and Tilted children, the UISprite front, suit and background, and the winning, two-times, four-times and take UILabels. SalesTests imports them through using static DoubleUpTests. DebugToolsTests and TournamentTests each have a private generic Child<T>. MachinesTests and DailyGoalsTests each have a private non-generic Child. These are all the same few lines written again and again.

ScenePart is already a static class that the tests share, with reflection helpers such as Get, so it is the natural home. I will add a public Child(GameObject, string) that returns the GameObject, and a public Child<T> overload that adds the component. Naming the generic one Child and not Add fits most existing callers. It also avoids a clash with DailyGoalsTests, which has its own Add<T>(Component owner, string field) that also links a field. That method means something different, so it stays where it is. The two Child overloads differ by generic arity, so overload resolution keeps them apart.

In DoubleUpTests I will drop both helpers, add using static ScenePart, and rename each Add<UISprite> and Add<UILabel> call to Child<...>. SalesTests has to make the same rename, because its Add calls would no longer resolve. It still needs using static DoubleUpTests for other members such as Set and Prefab, probably. I should check that nothing else outside these files calls DoubleUpTests.Add or DoubleUpTests.Child. One possible conflict: a file that imports both DoubleUpTests and ScenePart statically could see an ambiguous Child. Removing the DoubleUpTests copies settles that.

No new behaviour is involved. The shared helpers do exactly what the old copies did: create the object, parent the transform, and optionally add the component. The existing DoubleUp, Sales, Tournament, DebugTools, Machines and DailyGoals tests serve as the check. If they compile and pass unchanged, the refactor kept the scenes they build the same.